When a profile's level data is loaded, the total time played on a level resets to zero. The stored playtime should survive a reload along with scores, play counts and the other per-level stats, so players' accumulated time is not lost.

SaveLoadedData in ProfileLevelMetric takes a totalSecondsPlayed argument but never uses it. It writes LatestScoreEarned, HighestScoreEarned, TimesPlayed, TimesCompleted, TimesFailed and the rest through PutMetric, and skips playtime. The doc comment above the method even says that TotalSecondsPlayed is not applied, so loaded playtime restarts from 0. Callers are already passing the value in, so the data reaches the method and is simply dropped there.

The fix is to store it the same way as the other fields, with PutMetric("TotalSecondsPlayed", totalSecondsPlayed), and to delete the comment that is no longer true. One thing still needs a look: PutMetric has to accept a float here, since every other call passes an int or bool, and whatever reads "TotalSecondsPlayed" back must use that exact key. A test should load a profile with a nonzero playtime and check that the metric comes back with the same float value, not 0 and not truncated.